The UDP sender block definition no longer builds against the current workflow model. It still uses the old names for the shared enable and is-enabled ports and the old spelling of the UTF-8 encoding member. It also sets up its text input port without ever declaring it. It should build again and expose the same surface as before: the standard enable and is-enabled ports, the text input, the sent event, a UTF-8 default encoding, and loopback and port 1337 as defaults. The matching UDP receiver definition needs the same treatment so both blocks stay consistent.

The static constructor creates all of the sender's descriptors before building the arrays that list them. The text input `afu` is assigned there as a passive `StringPortDescriptor` and then placed in the port array. Among the static fields, though, only the encoding, address, port and local port descriptors appear to be declared, so `afu` has nothing to bind to. The same array starts with `FXM.xn` and `FXM.xo` for the shared enable pair. The encoding default is written as `StringEncoding.UTF8`. The receiver definition has the same three problems with `afl`, `D` and `afm`, so the cause is shared. These references still use the model's old names.

My fix declares `afu` as a public static readonly `StringPortDescriptor`, with a short comment saying it carries the text to send. I point the first two array entries at `CommonDescriptors.EnablePort` and `CommonDescriptors.IsEnabledPort`. I switch the enum member to `StringEncoding.Utf8`. I considered adding a local alias so the old names keep working, but that would keep an unclear, layout-specific name alive in one more place. Going straight to the common descriptors matches what the receiver and the runtime trigger block now use. I also drop the `Torverex.Base.Exceptions` and `Torverex.DistributedData.Properties` usings. Before that, I need to confirm nothing else in this file still relies on them, since the other block files drop the same imports.

Ordering needs care. The field is assigned only inside the static constructor, so where the new declaration sits among the fields does not change initialization order. Each descriptor must still exist before the arrays read it, or the arrays would hold nulls. The port order stays as it is: enable, is-enabled, text input, sent event. Saved workflows or connection code probably depend on that order, so I don't reorder anything. The encoding default is still UTF-8; only the member name changes. The address default stays `IPAddress.Loopback`, and the port default stays 1337L.

A test should build the sender definition and check four things. The port array has four non-null entries in that exact order, with the first two being the common enable descriptors. The encoding property defaults to `StringEncoding.Utf8`. The address and port properties default to the loopback string and 1337. A matching check on the receiver would catch the two definitions drifting apart again.